Every test class that needs a Femap model works out the Data folder and opens the file by its own private helper. Some open the checked-in file in place, and none clear the cached result information between models. Tests should open models the way the program's callers do, each from a fresh copy, so that one test cannot spoil the next.

Today FemapToolsTests has its own Open(area, file). It finds the assembly folder from CodeBase, gets the FemapApplication from the FEM context and asserts OpenFile on the path under Data. OpenSample wraps it for plate_and_beams.txt, and BodyLoadSplitsAccelerationFromRotation calls Open directly for element_results.txt. It opens the original file rather than a copy, and it never calls ResetResultInfoBuffer. A later test in the shared Femap session can therefore see results cached from an earlier model. FemModelTests and MaterialUpdaterTests each carry a near-identical copy of this logic.

Instead of hardening each copy, I am moving the job into one shared CallerModel.OpenFile(area, name). It copies the file to a temp path, opens that copy and resets the result buffer, which matches what the program does when the model changes. FemapToolsTests then drops its Open helper, along with the System and System.IO usings. OpenSample becomes a private one-line wrapper around CallerModel.OpenFile, and the body-load test calls CallerModel.OpenFile directly. The existing assertions on beam axes and body load stay as they are. They should still pass against the copied file, which shows that only the path changed.